This file has casts that do nothing: string values cast to string, and cloned category lists cast to ArrayList just before they go into a collection that takes any object. They add noise during a wider readability cleanup. Behaviour should stay exactly as it is.

The field lookup returns `mSiteData.Keywords` and `mSiteData.Name` through a `(string)` cast. `MetaDescription` and `mSiteData.Email` are returned without one right next to them. I expect both members are already declared as string, so the cast is probably a no-op, but I will check those declarations first. If either is an object, removing the cast will not compile. In the category insertion, `Newcategory.Clone()` is cast to ArrayList and then passed to `Categories.Insert` or `Categories.Add`. `Categories` is probably an ArrayList, and those methods take object, so the cast changes nothing.

The stored element is still an ArrayList at runtime. That means the existing `((ArrayList)Categories[i]).Count < NumCatExpected` check keeps working. `Clone` still stores an independent copy, so the comment about `CatNames` edits not reaching `Categories` stays true. A test should check three things: a new category goes in before the first entry that is short of `NumCatExpected`, or at the end when there is none; editing the source list afterwards leaves the stored copy unchanged; and KEYWORDS and NAME return the same strings as before.